The game data loaded from CSV files uses a period as the decimal separator. On machines whose system locale uses a comma, achievement thresholds and multipliers are misread, along with other numeric columns across the managers, or fail to parse at all. Values like 0.1 or 1.5 should load the same on every player's machine, whatever the regional settings.

AchievementManager builds each achievement's thresholds and multipliers by splitting strings and calling double.Parse with no format provider. It does this in two places. That call uses the current thread culture. Under a locale such as German or French, "0.1" is not read as one tenth: the period is treated as a group separator or rejected, so the multipliers come out wrong or the load throws. The data files are authored with periods, so the parse has to be pinned to a fixed culture. Passing CultureInfo.InvariantCulture to each call is the narrowest fix. Changing the thread's CurrentCulture globally would also alter UI formatting and could surprise other code.

The same bare parse appears in CustomizationManager, PrestigeItemManager and GameManager for doubles and floats, so I'm fixing those together. int.Parse on whole numbers is probably fine. Each file needs the System.Globalization using. A test should load the data under a comma-decimal culture and assert exact values: 0.1 for the "defeated_locale" achievement multiplier, 0.1 for an election level's victory multiplier gain, and 1.5 for a prestige item's upgrade cost exponent.